The Drops and the Bubble in Channel prebuilt windows each carry their own copy of the load, close, Create and Help logic that the general prebuilt window already has. The copies can drift apart from it, and unlike the general window's text they give the user no note on what Create does. These two windows should behave and look like the general prebuilt window, loading their own geometry file and opening their own help topic.

Right now frmPrebuiltTheDrops has four handlers of its own. Load turns on frmSEInterface.tsbBuildMode. Closing clears gfrmPrebuiltTheDropsOpened, cancels the close and hides the window. Create clears gParNameValAcq, builds gOriginalFilename from bwdpath and prebuilt\the_drops\the_drops.fe, then either calls LoadFEDMP or reports the missing file. Help opens gPrebuiltTheDropsID. frmPrebBubbleInChannel does the same with two file paths. frmPrebuiltGeneral already serves six instances by choosing the file in geom_file and the help topic inside btnHelp_Click.

I want both windows to inherit frmPrebuiltGeneral. To allow that, geom_file becomes Protected Overridable, and the help choice moves out of the click handler into an overridable help_topic that btnHelp_Click calls. Each subclass then overrides only those two and sets Name and labNotes in its constructor. Bubble in Channel keeps its Load handler, because its title depends on which global instance it is, but that handler no longer enables tsbBuildMode. I still need to check that the base Load and Closing cover the tsbBuildMode step and the per-window Opened flags (gfrmPrebuiltTheDropsOpened and the two bubble flags). I also need to check that the subclasses' designer parts stop declaring btnCreate, btnHelp and labNotes themselves.

Tests call handlers by reflection. GetMethod does not return a private method that is declared on a base class, so Invoke has to walk BaseType with DeclaredOnly until it finds one. A test should click Create and Help on The Drops and check that they load its own file and open its own help topic.